The summary form leaks resources. Each time it finds that too little building area passes both checks, it makes a fresh tooltip for the points link and never frees it. So repeated refreshes pile up tooltips. The modal dialogs opened from the form (the points dialogs and the thresholds dialog) are also never disposed after they close, so their windows and controls stay alive until garbage collection. Only one tooltip should exist for the points link, and it should go away with the form. Every dialog should be released as soon as it closes and any values needed from it have been read.

Today, when percentBldgAreaPassingBoth is below thresholdSdaPt3, the code makes a new ToolTip on each pass and calls SetToolTip on pointsLabelLink. Nothing keeps a reference to it or owns it, so every pass adds another tooltip component that is never disposed. The dialogs opened from the points link, the tips button and the thresholds handlers are all built, shown with ShowDialog and then dropped. A form shown modally is not disposed when it closes, so each one keeps its handle and child controls until the finalizer runs.

For the tooltip, I keep a single instance in a pointsLinkToolTip field, create it lazily the first time the branch runs, and reuse it after that. I construct it with the form's components container so it is disposed along with the form. The designer field may be null when the designer never added a component, so I create a Container when it is missing instead of relying on it. Adding the tooltip to the container is simpler and cleaner than disposing it by hand in the form's own Dispose.

For the dialogs that are only shown, I wrap ShowDialog in a using block. One handler reads results back after its dialog closes and updates the colours of percentAreaRooms3ptsTxt and percentAreaRoomsFailingASETxt from them. There I call Dispose explicitly at the end of that block, after all reads, so nothing touches a disposed form. A using block around the whole body would also work, but placing the Dispose last keeps the existing flow intact. Disposal must never come before those reads.

Disposing dialogs on close affects the start-up tests. They collect the opened forms and later read their texts, and a disposed form's controls are gone. The test therefore has to capture each form's text when the form first appears and assert against that snapshot, for example the "2 Points" check on the second form. The test should also keep pinning the order of forms: summary, alternate points, points, thresholds. It should confirm that the summary text is still readable, since the main form itself is not disposed by these handlers.